The two internal null-substitution helpers in the Model.Forms namespace, `mla` and `mlb`, have meaningless names, so call sites read as noise and nobody can tell which form type each one handles. Give them descriptive names so that the code reads clearly, with no change in behaviour.

Each helper returns its argument or the matching Empty instance when the argument is null. `mla` does this for PIT_11_dummy and `mlb` for PIT_40A_11A_dummy. The summary comment explains the purpose, but the names don't, and it is unclear what "mla" or "mlb" are meant to stand for. I'll rename them to Pit11OrEmpty and Pit40A11AOrEmpty. Each name states the form type and the null-to-Empty fallback. I'm leaving the bodies and parameters alone.

A shared generic helper could replace both, but the two Empty singletons are separate static members on separate types. Two explicit methods keep it simple and keep the rename purely mechanical. Because both are internal, every caller inside the assembly still needs checking and updating, and that search is the real work here. A test only needs to confirm that null maps to the matching Empty instance and that a non-null argument comes back unchanged.